Fetching a highlighter's annotations through GetAnnotations queries the wrong table. It asks for associated ids from the manager's table and not from the annotation table. The ids that come back should belong to annotations, so the returned array holds the highlighter's real annotations. Deleted rows should still be included only when requested.

GetAnnotations in otAnnotationHighlighter calls GetAssociatedObjectIds with mManager.TableName() as the target table, ordered "id ASC", and passes includeDeleted through. mManager is probably the highlighter's own manager, so its TableName() likely names the highlighter table and not the annotation table. That means the lookup asks for associated ids in the wrong table. The ids then used to build the otAnnotation array either match nothing or match unrelated rows. The fix is to name the annotation table directly through otAnnotation.TableName(), since the method only ever wants annotations. I also need to update the comment above the call so it names the same table.

I keep the ordering and the includeDeleted flag exactly as they are. I don't touch the null check on annIds or the code after it. I should still look at other callers of GetAssociatedObjectIds in this class in case they repeat the mManager mistake. A test should attach several annotations to a highlighter, soft-delete one, and check two things. GetAnnotations(false) should return only the live annotations in ascending id order. GetAnnotations(true) should also include the deleted one.